Matching a register address against a phase address is too strict in one place and lenient in another. Device-wide registers (no rules) or rail-level ones (page only) should belong to every phase of their rail. Registers of another page should belong to none. Both directions should agree.

Today FindPhase has its own inline check. A phase matches when, for each of the phase's address rules, every register rule of the same AddressRuleType and Key equals it. So a rule the register lacks leaves the match open. IsSubsetOf is stricter: every one of its rules must appear verbatim among the other address's rules. A register with no page rule therefore fails it. The reverse lookup, PhaseExtensions.FindRegister, probably goes through IsSubsetOf and still needs a look. If it does, the two directions disagree on device-wide and rail-level registers.

I'll put the lenient semantics into IsSubsetOf itself and have FindPhase call p.ModelClass.Address.IsSubsetOf(register.Address), so there is one definition. Every other caller of IsSubsetOf gets the wider meaning, so those callers need checking. Tests should pin four cases. A register with no rules maps to the device's first phase. A page-only register is a match for every phase of that page. A register of a different page matches no phase. A conflicting rule of the same type and key rejects the match.